The lava pool stock counter code keeps the stock it reads in a local named `num`. That tells a reader nothing about what the value is or that it is what ends up in the label. Give it a descriptive name so the method is easier to follow. What the player sees and when it updates must stay exactly as it is.

In the `LavapoolStockCounter` update path, when `DepartmentOfTheInterior.CanPerformLavaformation` allows it, the code declares a float `num` and fills it through `TryGetResourceStockValue` for `DepartmentOfTheTreasury.Resources.Lavapool`. If the read succeeds and the lava GUI element is found, it formats that float followed by the element's `SymbolString` into `LavapoolStockCounterValue.Text`. The only problem is readability: `num` hides that this is the resource stock. Renaming it to `stockValue` fixes that. The nearby medal classes are getting the same cleanup, with names like `failedStepRank` and `progress` replacing `num`.

This is purely a rename. The out-parameter call, the `"{0}{1}"` format and the fallback of leaving the previous text when the read fails all stay as they are. The variable is used only in the declaration, the out argument and the format call, so those three places change together. Nothing outside the method depends on the name. There is no new behaviour to test. A quick check that the counter still shows the value with its symbol, and keeps its old text when the stock cannot be read, is enough.